EcPoint's hash code disagrees with its equality. Two points with the same X and Y compare equal even when their Curve differs, but they can still produce different hash codes. This breaks dictionaries and hash sets keyed by points. Equal points must always hash the same.

Right now EcPoint's equality (the == and != operators and Equals(object)) looks only at X and Y, and the doc comment states that Curve is never compared. GetHashCode, however, XORs in Curve.GetHashCode() along with the X and Y hashes. So two points that are equal under Equals can hash differently whenever their Curve objects differ, or are separate instances with reference-based hashing. That breaks the Equals/GetHashCode contract. A Dictionary or HashSet would then miss lookups or keep duplicates.

One option is to make equality compare Curve as well. But the comment spells out X/Y-only equality as intended, and callers probably depend on it, so I'll bring the hash into line instead and drop the Curve term. A test should build two points with equal X and Y but distinct Curve instances and assert that they are equal, hash the same, and collapse to a single entry in a HashSet.